In the advanced gradient editor dialog, the gradient preview does not refresh reliably. It misses updates when the dialog first opens and when the background color changes. Loading a point's values into the intensity box can also write that value back into the active point, as if the user had edited it. The preview should always show the current gradient, and filling the controls should never modify the point.

Right now the dialog calls its own UpdatePreview both when it loads the description's values into the controls and when nBackgroundColorButton changes BackgroundColor. The preview belongs to nAGEditorUC, though, which owns AdvancedGradientDescription, so the control itself should redraw. I'll call nAGEditorUC.UpdatePreview in those two places. The other handlers keep calling the dialog's method for now. What the dialog-level UpdatePreview still does, and whether the control method is reachable with the right access, still needs a look.

The intensity handler has a second problem. It writes IntensityNumericUpDown.Value straight into ActivePoint.Intensity. When the dialog fills the controls from a point, this handler fires and pushes the value back, which marks the point as edited. I'll skip that write while m_bUpdating is set, which is probably how the dialog's other sync paths are guarded. Tests should check three things: the preview reflects a background color change, it is correct when the dialog opens, and selecting a point does not change its intensity.